In the net list window, renaming a net breaks its drawing highlight. Once a net is renamed in the grid, selecting a different row leaves the renamed net's entities drawn with the heavy highlight line weight, and they stay that way. Selecting another row should clear the highlight from the previous net, whatever its name is now, so the drawing shows only the net that is currently selected.

In FShowNetList, when a NetName cell is edited to a new name and oNetLists has no net under that name, the code renames the net object and moves the cell's Tag to the new name. The column's Tag, which probably records which net is currently highlighted, is not updated. It still holds the old name. When the selection moves on, the unhighlight step probably looks that stale name up, finds nothing, and leaves the renamed net's entities at the highlight weight. The fix is to update the column Tag to the new name during the rename, but only when it currently names the net being renamed. That check keeps the rename from stealing the highlight from some other net. I will also extend the comment so it explains the column Tag as well as the cell Tag.

The test opens the example drawing and selects rows 1 and then 0. It renames row 0 to "SUPPLY" and then selects row 1 again. It then reads line weights inside a transaction. Handle &H3A should no longer be LineWeight030. Handle &H3B should be LineWeight030, which shows the newly selected net is highlighted.